The approval form no longer compiles. It opens an invoice processing form that is not yet part of the build, and it sets order and waybill statuses that those status types probably do not define. It needs to build again, and approve/reject should set statuses that exist.

When a document is opened from the approval form, the code picks a process form by document type. The invoice branch constructs InvoiceProcessForm, which arrives only with issue 15 (invoice management). The status update sets an order to OrderStatus.Confirmed or OnHold and an approved waybill to WaybillStatus.Approved, which are probably not members of those enums. I'll comment out the invoice construction with a note that it returns with issue 15, rather than write a placeholder invoice form that would clash with that work. Orders become Approved or Pending. An approved waybill becomes Preparing, which seems to be the next step after approval. Cancelled on rejection stays as it is.

The edge case is an invoice document. processForm now stays null in that branch, so I still need to check that the code after the switch copes with null and does not try to show it. The invoice status branch should be checked against the invoice model as well. A test should pin down that approving and rejecting an order gives Approved and Pending, and that a waybill gives Preparing and Cancelled.